The method that looks up the next key device on a route, GetNextKeyDevice, keeps its result in a local list named as if it held the prior key device. Anyone reading or debugging the route-handling code is misled, since the method returns either the current step's key device or the one that follows it, never a previous one. The name is probably left over from a sibling method that looks backwards. The local should carry a neutral name that matches what the method returns. Behaviour, return values and the database queries must stay exactly as they are.

GetNextKeyDevice takes a route sub-ID and a serial number. It first queries for a row at that exact serial number with F_KeyDevice = '1'. If it finds one, it fills a list of ints with F_DeviceIndex, F_DeviceKindIndex, F_SerialNumber and F_DeviceOrder and returns it at once. If not, it builds a second query for the next key device, reads it into tdv, fills the same list from it if a row exists, and returns the list, which may be empty. The finally block nulls out the locals. All through this the list is called priorKeyDevice. That name is wrong here, because the method's own comment and name say "next", and the first branch returns the current step.

The fix is only a rename. keyDevice fits both branches: the current key device and the next one. I considered nextKeyDevice, but that would misname the first branch, where the returned device sits at the same serial number. Restructuring the method, for example splitting the two lookups or dropping the pointless nulling in finally, is beyond what I want to touch. This route logic is in production control code, and a pure rename keeps the risk close to zero.

Every use of the variable has to change together: the declaration, the eight Add calls across both branches, the two return statements and the assignment in finally. The catch block's body still needs a look in case it refers to the list. The local is private to the method, so callers and the SQL strings do not change. Nothing outside the method can see the name.

No new test is really needed beyond confirming the build. If tests for this method exist, they should still hold. For a key device at the given serial number, the method returns that device's four fields in the same order. With no such row, it returns the next key device's fields. With neither, it returns an empty list.